The pet-selection button handling in HT_UI_MAIN uses opaque local names, uIShow2 and uIShow3, for the pet buttons taken from petShowListsButton_pet. This makes the touch-handling and selection loops hard to read and maintain. The locals should have names that say what they hold, with behaviour left exactly as it is.

Two loops walk petShowListsButton_pet. The first casts each entry to UIShow. If isPushButton or oldTouchOk is set, it calls CheckTouch with the touch coordinates; otherwise it calls ClearShow. The second loop finds the entry whose IsPush() is true. It moves the other buttons to z -4 and that one to z -5, then sets choosePetType from its otherData and checks petUnlock[k]. The numbered names uIShow2 and uIShow3 say nothing about what they hold. They make the second loop's changeZ and otherData use harder to follow than it should be.

My plan is to give both locals the same name, petButton. Each is scoped to its own for body, so C# allows reusing the name without a clash. I am not merging the loops or changing any logic. Touch checks must all finish before the push scan starts, and the inner loop over l reads the list by index, not through this variable. A separate uIShow local used earlier in the method stays as it is. Nothing outside the method refers to these locals, so the check is simply that it compiles and that selecting a pet works as before.